A cargo contract taken at a station, such as "Medical Run", can't be finished today. It is a smuggling step with no NPC to meet, so nothing ends it. The goods should be delivered only when the player docks at the contract's destination port. Delivery should pay the reward and experience, free the cargo hold and remove the carried item. Docking anywhere else, including the port the player just left, should leave the contract running.

At the moment, smuggling steps end through their contact and buyer NPCs on the map. A cargo contract is a Smuggling step whose first npc slot is zero or less, so nothing ever closes it. The player carries the goods forever, and the hold stays reduced by the parameter2 amount. The natural place for delivery is the docking path in GMManager, where currentLocation has just been set from PlayerPrefs. There I check that the step is Smuggling, that npcs[0] <= 0, and that DataManager's mapNames[step.end] equals the current location. When all three hold, I remove the item keyed by parameter1, give back parameter2 of hold space, and call EndMissionStep(true, …). All of this runs before the map and data are saved, so the delivered state is written to disk. I could hang delivery off some NPC instead, but a cargo run has none, and a port check is simpler.

The test should accept the contract at IA, undock, and dock at Freeport. It then asserts the step is still active and the hold is down by 10. Next it flies to about (1500,0,0) and docks at Newport. There it asserts the step is cleared, money rose by 2000, exp went from 100 to 150, the hold is fully restored, and item 2 is gone.